When RunOnUIThreadAsync is already on the UI thread, it runs the work inline, and any exception is thrown straight at the caller. Off the UI thread, the same exception comes back inside the returned task. Callers should see one behavior: the exception always arrives through the task, whichever thread they call from.

Right now both overloads of RunOnUIThreadAsync check Dispatcher.UIThread.CheckAccess(). Off the UI thread they hand the work to Dispatcher.UIThread.InvokeAsync(...).GetTask(), so a failure shows up as a faulted task. On the UI thread, the Action overload calls action() and returns Task.CompletedTask, and the Func overload does Task.FromResult(function()). In both cases an exception escapes synchronously, before any task exists. A caller that awaits and catches, or that only looks at the task, therefore handles failures differently depending on the thread it calls from.

I'll put a try/catch around the inline call in the generic overload and return Task.FromException<T> on failure. Then I'll make the Action overload forward to it through a Func<object?> wrapper, so the logic lives in one place and the two overloads cannot drift apart again. I'll also add a short doc comment stating the contract. The work still runs immediately when already on the UI thread, and I leave that unchanged. Tests should call each overload from the UI thread with a throwing delegate and assert that the call itself does not throw and that the returned task is faulted with that exception. They should also check that a successful call on the UI thread still returns a completed task with the right value.